Terrain can't tell what an effect is doing when it reacts to an element. A fire-carrying heal and a fire-carrying attack make the same terrain reactions fire, because a tile sees only the element. Reactions that list the values they care about should match on the value the effect changes. An effect that carries several elements should also be able to hit a tile with all of them in one call and learn whether anything reacted. Separately, tile drawing needs a "no preference" setting for ignoring darkness, which draws as not ignoring it.

Today `react(Element e, ...)` applies the element to the items on the tile. It then walks `Data.terrainTypes_array[terrainTypeIDnum].reactions` and takes the first reaction for which `r.checkMatch(e)` holds. That check sees only the element, so a terrain reaction can't be limited to, say, effects that change a particular value. The data already lets a reaction list values, so the missing piece is getting the effect's value to the match. I'll add a trailing `actorValue` parameter to `react`, defaulting to "", and pass it into `checkMatch(e, actorValue)`. Because it is optional and last, every existing call keeps compiling and passes an empty value.

`ElementReaction.checkMatch` has to take the value. How it treats "" against a reaction that lists values, and a reaction that lists none against a real value, decides whether old callers behave as before. I still need to look at that. My intent is that a reaction with no values matches any value, and that an empty value keeps the old element-only behaviour. Item reactions are untouched here; only the terrain match uses the value. I'll extend the doc comment to say so.

Affecters hold a list of elements, not one, so the call site would otherwise loop itself. I'll add an overload `react(ref List<Element>, bool tileIsOccupied, string actorValue)`. It calls the single-element `react` once per element, with `forceMakeReactableAgain` and `applyToTriggersToo` both false, and returns true if any call reacted. It deliberately doesn't stop at the first element that reacts. Every element gets its chance, even though an earlier one may already have changed the terrain type. That order dependence is real: fire then water can end differently from water then fire, and I'm accepting list order as the order. I considered a `params` signature or folding the list into the existing method. A separate overload with no optional trailing flags is harder to confuse with the single-element form.

The drawing change is smaller. `Draw` gains a nullable `forceIgnoreDarkness` defaulting to null. It is resolved once into a local `ignoreDarkness` (true only when it is explicitly true) and passed down to `drawTerrain`, `drawSide` and `drawItems`, which stay plain bool. Null and false therefore behave the same. Callers that passed true or false by name or position still compile, and the inner helpers don't need touching. Any caller that relied on the old bool default still gets false.

What else has to change is mainly outside this method. The matcher must accept the value. Code that applies an affecter to tiles (probably the action execution path) should call the new list overload with the affecter's value rather than looping elements itself. I'll search the other callers of `react` to decide which ones should pass a value and which can stay empty.

Tests should pin down several things. A terrain reaction that lists a value fires only when `actorValue` matches it, and a reaction with no values still fires on the element alone. The list overload returns false for an empty list, and true when any one element reacts. It also applies every element rather than stopping early, with the terrain transformed in list order. For drawing, `Draw` with null, false and omitted `forceIgnoreDarkness` should produce the same output, and true should still skip the darkness tint on terrain, sides and items.